The extension-method helpers in Welletec.Pilot.Core still carry an attribute edit-permission check for a person on an object. That check should no longer live among these general helpers. Remove it so the class holds only simple attribute and person utilities.

Today the helper class has a CanEdit extension on INAttribute. It builds an AttributePermissionInfo for the attribute and returns true when neither OrgUnits nor OrgUnitAttributes has entries. Otherwise it collects the org units from ExtractAllOrgUnits(obj) into a HashSet and checks whether any of person.AllOrgUnits is in it. That is permission logic sitting among trivial helpers like IsUnique and ActualName, so I'm taking it out entirely rather than moving or rewriting it in this file. Once it goes, the System.Collections.Generic import is only there for the HashSet, so it can go too. System.Linq probably stays for the remaining helpers, but I still need to look.

No other code file changes, so before removing it I have to search the project for callers of CanEdit. Any caller left over would fail to compile. A build catches that, so a test only needs to confirm IsUnique and ActualName behave as before.